When copying a file, the checks for "checked out to another user" and "a newer version exists in Vault" should show the user the right yes/no question. Today the copy check asks for prompts that do not match the defined ones, so the wording is probably wrong or missing.

The copy pre-check asks PromptManager for PromptEnum.FileCheckedOut when VaultUtils.IsFileCheckedOutToOtherUser is true. It asks for PromptEnum.NoLatestVersion when IsLatestVersionOfFile fails against the document's checksum. Any answer other than Yes, including No and Cancel, returns false and stops the copy. PromptManager builds the message from the resource key "Prompt" plus the enum name, and it stores "don't show again" answers per enum value. So the enum name has to match both an existing resource string and the value other operations use for the same question. I switch to FileIsCheckedOutToOtherUser and NewerVersionAvailable, which are probably the names the enum and resources now define. That way the text resolves and a remembered answer is shared across operations. The control flow stays the same.

I still need to check that both resource strings exist and that no other caller uses the old names. A test should stub each Vault condition and assert that the matching prompt is requested. It should also check that a non-Yes answer returns false and that a Yes answer lets the copy continue.